The default gate-priority table is sized with a hard-coded six. That number has to match how many entries the serializer reads. If the protocol's gate-priority count changes, or the two sides get out of step, the defaults quietly stop matching what gets sent to the device. The allocation should follow the single protocol-defined length instead of a magic number.

Today the constructor allocates GatePriorities as a six-element array. It fills it with flag/output pairs (A with A, B with B and so on) on board 0. The comment above it says ToArray reads exactly six entries, so the array must hold at least six. The real constraint therefore lives in another place, and the literal here only happens to agree with it. I want the size to come from a named protocol length, SORTING_SETTINGS__GATE_PRIORITY_LENGTH, sitting next to the other SORTING_SETTINGS constants. That way the allocation and the serializer share one source of truth. I prefer this to keeping the literal and only trusting the comment, because a comment can't catch drift.

Using the constant in a sized array with an initializer brings a compile-time check. It has to be a const, and if the count of initializer entries differs from its value the build fails. A mismatch becomes a compile error instead of a runtime out-of-range error in ToArray. It's probably best if ToArray and any parsing code use the same constant too, and that still needs a look. A test should build a default instance and check that GatePriorities.Length equals the constant, and that serializing does not throw.